The main form's code and several related files carry leftover imports for libraries they no longer use, such as Excel, Newtonsoft.Json and PdfSharp, plus a stale field. This clutters the code and hides real dependencies. The files should import only what they need, with no behaviour change.

At the top of the main form file there are using directives for Excel, Newtonsoft.Json, PdfSharp.Pdf and PdfSharp.Pdf.IO. Nothing in the file seems to use them any more. There is also a field, lastHashErrorMessageBox, initialised to a day in the past and documented as timing the first activation-key error message. It appears nothing reads it now. I'll confirm with a project-wide search before deleting it, and let the compiler catch anything I miss. Deleting is better than commenting out, because dead declarations keep suggesting dependencies and behaviour that no longer exist.

The same clean-up reaches other files. Unused namespace imports go, and a few references need proper qualification. The bare EventsUpdate import becomes a static import of Monitoring.EventsUpdate, and the designer field refers to WinForms.MonitoringTabView.MOPMainTabView, because I'm dropping the MonitoringModules.Module import. There's no runtime change to test. The check is that the solution builds cleanly and the form still opens with its tab view intact.